The cost-allocation (Umlagen) code does not build. The allocation classes check the allocation's basis type against enum members that are named differently in each place (Actual, Istbuchungen, Monatswerte), and they call per-booking mapping helpers that are not defined anywhere. The cost-object allocation also filters bookings on a basis-type field. Allocations should work again for both actual and plan bookings. The shares sent to each target must add up to the source amount after rounding, and the source must be relieved by the full amount in the same period, with whole-year plan amounts marked as such.

Right now the cost-object allocation narrows the source to bookings on the source cost object, filtering both on the Kostenträger id and on b.BasisType == umlage.BasisType. It then branches on BasisType.Actual, while the sibling allocations use BasisType.Istbuchungen and BasisType.Monatswerte for the same idea. The final projection calls Map and Calc, and the other classes call ebt, ebu, ebv, CreateBuchung and CreateGegenbuchung in the same way. I can't find any of these helpers defined, so the code fails to compile. I will use the one member, BasisType.Ist, everywhere. I will also drop the basis-type condition from the booking filter. Whether a booking is actual or plan is probably already decided by the type T and by the Ist branch, which picks either the period or the whole year. I should still confirm that the booking types really have no such field.

I write the projection inline rather than bringing back separate Map and Calc methods. That is because it needs umlage, targets and total from the enclosing method. For each grouped booking, the amount is spread over targets by v.Value / total. The rounding remainder is carried through Round with an abberation variable that starts at zero for each group, so one group's shares add up to its Betrag. A second pass then books -Betrag back on umlage.Quelle.Id with the same Kostenart and Kostenstelle. When Periode is null, meaning a whole-year plan amount, the booking is dated 1 January of BasisYear and marked WithIsEntireYear. The other allocation classes get matching inline code or small private helpers that build the split and the counter-booking. The code still enumerates the buchungen query twice.

A test should check several things. For a single group, the target amounts must add up to exactly the group total even when the shares do not divide evenly. Each group must get one negative counter-booking on the source. A null period must become 1 January of BasisYear and carry the entire-year flag. An actual basis must still need a month and use it.